The curve views need to build charts and read values from them in ways the graph pane does not support today. They add curves on a named Y axis ("Y1", "Y2", ...) from plain lists of doubles, or from several runs of points, and choose whether every point is kept or the line is thinned to pixels. They also call `FindNearestObject` passing the results by `ref`. Separately, the new point-value tooltip needs to find the point under the mouse by its X position across all visible line curves. Until this works, those views cannot compile or show point values.

The extension class currently adds only axis-related helpers, such as the one that toggles `axis.Title.IsVisible`. Nothing extends `GraphPane` itself. The curve views want to call `AddCurve` with a Y-axis name, a label, `List<double>` (or `List<List<double>>`) data, a colour, a symbol type, and the two flags `bDrawAllPoint` and `isXOrderly`. `LineItem` already has a constructor taking exactly those arguments apart from the symbol. So each overload builds the curve, sets `Symbol.Type`, adds it to `CurveList`, and returns it. I give each overload its own doc comment rather than trying to merge them, because the list shapes differ.

The ref-style `FindNearestObject` is needed because callers pass `ref object` and `ref int`. ZedGraph's instance method uses `out`. C# ignores an extension method when an instance method fits, but an argument passed by `ref` cannot bind to an `out` parameter. That means the extension is the overload that gets chosen, and it can simply forward to the instance method.

For the tooltip, ZedGraph's own nearest search measures distance in two dimensions. The control wants something different: the point whose X is closest to the mouse's X on each curve, and then the curve whose point is vertically closest to the mouse. `FindNearestX` does this. It skips anything that is not a visible `LineItem`. It converts the mouse X into data units on that curve's own X axis. It compares Y in pixels through that curve's Y axis, so curves on Y1 and Y2 compare fairly. I use a linear scan instead of a binary search, even though `isXOrderly` hints that one would be possible. Not every curve is ordered, and a scan is correct for all of them.

The subtle part is which index gets returned. When `IsDrawAllPoints` is set, the index points into `Points`. Otherwise `Points` holds only the pixel-decimated data, so the index has to point into `AllPointX`/`AllPointY`. Callers must read the value from the same source. I bound the count by `Math.Min` of the two full lists in case they differ in length. Empty curves give no best index and are skipped. If nothing qualifies, the method returns false with a null curve and an index of -1. The scale transforms probably depend on an earlier layout pass, so calling this before the first draw may give poor results.

The other half of the work is in the control. `DrawMarks` runs alongside the existing `VerticalMark` drawing, and mouse move falls through to `HandlePointValues` when neither flex nor cursor values are active. `HandlePointValues` is what will use this search. Tests should check several things: the choice between two curves on different Y axes, hidden and non-line curves being ignored, the index landing in the full lists for decimated curves, the false/-1 result when there are no curves, and a ref-style call compiling and returning the same result as the out-style call.